The remaining-strength ratio a battle side reports ignores units that have died. Only living units count toward the side's total, so a side that has lost half its army can still look near full strength. The ratio should drop as units are lost.

GetLeftPowerFactor walks AlivePlayerList and, for units on the requested BattleSide, accumulates both aliveTotalPower and totalPower. Because totalPower only sums living units, the ratio compares survivors against their own starting strength. A dead unit simply vanishes from both the numerator and the denominator, so losses barely move the figure. The denominator needs to be the whole side's starting strength. I will loop over DeadPlayerDic.Values first, filter on Entity.BattleSide, and add each Entity.PowerBegin into totalPower only. The living-unit loop stays as it is. Recording dead units' strength elsewhere would also work, but DeadPlayerDic already holds them, so this is the least intrusive fix.

If a whole side is dead, aliveTotalPower stays zero against a nonzero total, so the ratio goes to zero rather than comparing nothing with nothing. I should probably check how the final division handles a total of zero. A test should kill part of one side and assert that the ratio equals living strength divided by the side's whole starting strength, with the other side unaffected.